In the carousel configuration code and the main window's key handler, items are type-checked with `is` and then cast a second time by hand. We want these spots expressed as a single type test that binds the variable. The redundancy adds noise and invites mismatched casts. Behavior must not change.

Today the loop over carouselItems checks `item is VideoItem`, then declares video with an explicit cast. It does the same for WebItem and BenzingaDashboardItem, and the Benzinga branch is nested inside the WebItem check. The Escape handler in the main window does the same check-then-cast on sender. Each type is tested twice, and if the check and the cast ever drift apart, the result is an InvalidCastException. C# pattern matching with a declared variable fixes both problems. I'll use `is VideoItem video`, `is WebItem web`, and inside that `web is BenzingaDashboardItem benzinga`. Testing web instead of item reads naturally, and it is probably equivalent if BenzingaDashboardItem derives from WebItem, which the nesting suggests.

Scoping needs a look. web now lives in the outer if, so the else branch reuses it without redeclaring. The else branch's item construction should keep referring to web. The Video and Benzinga branches should keep producing the same Item entries as before. A test should confirm that a mixed list still yields the same ItemType values in the same order. It should also confirm that Escape still closes the window.